The snapshot serializer can't handle objects that hold Type references. A common case is a dictionary of components keyed by Type. Such values are currently either skipped or walked as ordinary objects. Restoring a snapshot should bring back the same Type values, so these lookups keep working after a restore.

Today the write path tags a null value TagNull. For any other value it checks IsCapturable on the runtime type and writes TagKeep when that fails. Leaf types are written directly, and everything else goes down the object path. A System.Type instance has a runtime type like RuntimeType. That is probably either not capturable, so the restore keeps whatever is currently there, or it gets walked field by field, which is meaningless for reflection objects. Either way, a dictionary keyed by Type doesn't round-trip.

I'll add a dedicated tag for Type values. The writer checks for it before IsCapturable, so the runtime type's own classification never matters, and records the type by name through the existing WriteType helper. The reader maps the tag back through ReadType. I also need to confirm ReadType resolves types from other assemblies.

A Type is identity-like, so it needs no Refs entry; resolving it by name gives back the same instance. A test should snapshot and restore a Dictionary<Type, object> and then check that lookups by typeof(...) still hit.